The static field that holds the player's selected UI language on UIController is called isRu. The name reads like a yes/no flag for Russian, but the field holds one of six language indices from 0 to 5: English, Russian, German, French, Italian and Spanish. It indexes the localized "Buy" strings and the description and tutorial text tables. Anyone reading code like buy[UIController.isRu] is likely to misread it and assume only two values are possible. Please give it a name that says what it holds. Saved language preferences, the language cycling button and every piece of localized text must behave exactly as they do now.

Today UIController declares isRu next to isSound, isMusic and isRate as a public static int. It is loaded from and saved to PlayerPrefs under the key "Lang". In this class it indexes the six-entry buy array when the hint and shop-hint labels show "Buy" in place of a count. The language toggle handler switches on it and steps it through the SMController constants ENG → RU → DE → FR → IT → SP → ENG, setting Localization.language and the matching flag object at each step. Elsewhere, SMController sets it from Application.systemLanguage until the second level is unlocked, and SwipeAction and CustomScriptController use it as the first index into their desc tables. Nothing about it is boolean. The name is simply wrong, and the XML doc and inline comments repeat the wrong name.

The fix is a straight rename to language. I considered wrapping it in an enum or a property, but the code compares and assigns it against SMController's int constants, uses it directly as an array index and round-trips it through PlayerPrefs.GetInt and SetInt. An enum would force casts at every index site and change the reasons for the edit. A rename keeps the type and all behaviour identical and fixes only the readability problem.

The PlayerPrefs key must stay "Lang". Renaming the key would silently drop every existing player's saved choice on update. Only the C# identifier changes. Every reference has to move together, because it is a public static field and a missed reference is a compile error. In this file that means the buy lookup in the hint label setup, the shop-hint label, the label refresh after spending a hint, and the whole switch in the language toggle. SMController, SwipeAction, CustomScriptController and UIController need the same edit. Other scripts, prefabs or editor code that reach UIController.isRu still need a search, since other files change too. The comments that mention isRu should be rewritten so the buy array's doc says it is indexed by UIController.language.

Behaviour at the edges stays as it is now, for better or worse. A stored value outside 0 to 5 would still index past the end of buy and the desc tables. A value like that would match no case in the toggle, so the language would not cycle. The odd "FT" string for French in Localization.language is left alone, because the Localization data must match it exactly.

Since this is a pure rename, the key test is that the project compiles with no remaining isRu references. Beyond that, a check should confirm that a value saved under "Lang" before the change loads into UIController.language afterwards. Pressing the language button six times should return to the starting language, setting Localization.language to "Russian", "DE", "FT", "IT", "SP" and "English" in turn. With zero hints, the hint button should show buy[language] for each of the six values.